The tree view's delete routine holds the name of the element being deleted in a variable called "owning config name". That name is wrong: for projects, probes and holes the owner is a different object, the parent node, whose name also goes into the parked folder path. The sort-order preference is also read into a variable named "x". Readers of this code mistake which name goes where, and that confusion gets worse when they work on the deletion and parking logic. The variables should say what they hold. Behaviour must not change at all.

In DeleteConfigElement I take the selected node's Tag as a BaseConfigObject and copy its Name and Id into locals. The method then uses the name in two places. One is the confirmation prompt, "Are your sure that you want to delete … element: …?". The other is the destination folder under which the deleted element is parked. A workspace or probe library is parked under its bare name. A project or probe goes under "Parent!Name\" when it has a parent Tag, and a hole goes under "Workspace!Project!Name\". The local holding that name is called owningConfigName. It is never the owner's name. It is always the name of the thing being deleted.

That misnaming is the whole problem, and it is worse than cosmetic. The same expressions also read the real owner's name, through ((WorkspaceConfig)parentNode.Tag).Name, ((ProbeLibConfig)parentNode.Tag).Name, or the parent's parent for holes. A reader sees "owning" beside the actual owning object's name and can easily think the two segments are swapped, or "fix" the order wrongly. I'll call it deletedConfigName, which pairs with the existing deletedConfigId. The constructor has the same kind of issue on a smaller scale: the "sortOrder" preference lands in a variable called x. I'll name it sortPreference. The comparison against "Newest first" and the ±1 assignment to _sortOrder stay as they are.

I could drop the local and read bco.Name inline at each use. But the name is captured once, before the confirmation dialog and before RestoreTree rebuilds the tree. Keeping one clearly named local keeps that snapshot explicit and keeps the edit small. A pure rename is the least risky route. It touches no control flow, no string literals and no path separators.

The edge cases are all about making sure nothing shifts. The workspace and probe-library branches append the name without a trailing backslash. The project, probe and hole branches append it with "\\". Those suffixes must survive exactly as they are. Every occurrence in the method has to be renamed, including those in the nested ProbeLibConfig and hole branches, or the build breaks. That is actually useful: the compiler catches any I miss. Casing matters too, because the parked folder names on disk must match what any restore or cleanup code probably expects. The rename doesn't touch the values, so that holds.

This is part of a broader naming pass. In the main form, the project id parsed out of CurrentHole.FullPath is held in artifact and becomes projId. The current probe library becomes currProbLib, and the app folder path stops being called strAppFilename. The probe library properties dialog's constructor parameter is still named wrkSpace and becomes probeLib. Other files change alongside. I should still check for any remaining "owning" wording in comments near the deletion code so the prose matches the new name.

Since behaviour should be unchanged, a test should pin the observable outputs rather than the names. For a workspace "North" with project "P1", deleting the project should park it at "temp$$$$\North!P1\", as the existing comment describes. A workspace deletion should land under its bare name, and a hole should follow the workspace!project!hole pattern. The confirmation prompt should still show the deleted element's own name. The sort order should still come out as 1 for "Newest first" and -1 for anything else.